In VehicleScript's findNext, the waypoint index it computes is held in a local called "scale", which suggests some scaling factor. The variable should be renamed so the name says it is the next waypoint number. That way the wrap-around logic reads correctly, and behaviour stays exactly as it is.

Today findNext parses the current target's name as an integer and steps it. For cars with isLeft set, it subtracts one and wraps 0 to maxWayPoints. For other cars, it adds one and wraps maxWayPoints + 1 back to 1. The result goes to SetTarget. All of that is correct, but it lives in a variable called "scale", which has nothing to do with scaling. Anyone reading the wrap checks has to work out that it is a waypoint number. I'll rename it to "next" and leave the arithmetic, the comparisons and the SetTarget call untouched. Related renames in the traffic spawner (applyrotation to car) and the track generator (index and index2 to addIndex and removeIndex) are in the same spirit.

This is a pure rename, so no behaviour should move. A test should still pin down the wrap cases. Going left from target "1" should give maxWayPoints. Going right from target named maxWayPoints should give 1. The middle values should step by one in each direction.